GetWidgetFontInfo reads the widget font attribute's constructor arguments under the wrong meanings. Its summary and locals describe them as size, style and name property names plus an underline default, but the attribute actually supplies a property name prefix, a description, a default font family, a point size, and bold and italic defaults. The values returned are in the right positions, but the names mislead anyone maintaining the generator. The documentation and names should match what the attribute really carries.

GetWidgetFontInfo finds the font attribute through the containing type, its base types and the assembly. It returns null if the attribute is missing. Otherwise it reads six constructor arguments positionally into a six-item tuple. The first three strings are named sizePropertyName, stylePropertyName and namePropertyName, and the fifth bool is named underlineDefault. The summary comment repeats those meanings. But the attribute's arguments are a split property name prefix, a description, a default font family, the point size, and bold and italic defaults. So the code and comment describe data that isn't there.

I only want to rename and re-document. The positional reads, the GetString/GetDouble/GetBool calls, the treatment of a missing or non-bool argument as false, and the rule that a negative size becomes null all stay as they are. The tuple keeps its shape and order, so callers get identical values. I'm deliberately not switching to a named tuple or a small record type, even though positional Item1..Item6 access invites this kind of confusion. That would ripple into every caller and still needs a look across the project. The rename keeps the change local.

Callers that pull Item1 through Item6 probably have their own local names. Those could carry the same wrong meanings, so I should check and align them, though nothing at runtime depends on it. A test should pin down the mapping: an attribute with a given prefix, description, family, size, bold and italic yields those values in tuple order. A negative size should come back as null, and zero should stay zero.